The device adjustment classes refer to measure point types and adjust actions by names that no longer match one shared vocabulary. The same concept goes by several spellings across drivers: LowDp, HUMI, humi, HumidityRh, RelativeHumidity, Humidity, ADJUST_ACTION_SAVE, Reset, Delete. As a result the device layer no longer builds against the current enum definitions. Every adjust, reset, acquire and logging class should use the one set of names for humidity, temperature and dew point, and for the acquire, adjust, factory-reset and clear-acquired actions. Each device must still send exactly the same commands to the hardware.

In this dew-point adjust class, `ValueType` returns `MeasurePointType.LowDp`. The acquire, save, reset and delete-acquisition paths fill `_Adjust` using `eAdjAction.ADJUST_ACTION_ACQUIRE`, `ADJUST_ACTION_SAVE`, `ADJUST_ACTION_RESET`, `ADJUST_ACTION_DELETE_ACQUISITION` and `eAdjParameter.PARAM_HUMI`. Other drivers name the same things differently: `Acquire`, `Reset`, `Delete`, `Humi`, `HUMI`, `humi`, `HumidityRh`, `RelativeHumidity`, `Humidity`, `Temperature`, `LowDpTemp`. The enums now use one set of member names, so these old spellings are probably what breaks the build.

Here is how I map each name. `LowDp` becomes `DewPoint`, and its temperature partner `LowDpTemp` becomes plain `Temp`. `PARAM_HUMI` becomes `Humi`. `ADJUST_ACTION_ACQUIRE` becomes `Aquire`, spelled as the enum spells it; I am not fixing that spelling here, because it would ripple into every driver. `ADJUST_ACTION_SAVE` becomes `Adjust`. That is the step where the acquired points are committed with a timeout from `GetAdjustTimeout(Acquired.Count)`, and the temperature class uses the same action for its one-shot adjust with a reference value. `ADJUST_ACTION_RESET` becomes `SetFactoryDefaults`, and `ADJUST_ACTION_DELETE_ACQUISITION` becomes `ClearAquired`. The rest of each method stays the same: `RefValue`, `RefValueResolution`, `ProbeNumber`, the timeouts, the `Status == "OK"` checks and the `LockMonitoring` handling.

One alternative is to keep the old names as aliases in the enums, perhaps marked obsolete, so that call sites compile untouched. I would rather not. Aliases keep the very spread of names that caused the problem, and they let new code keep picking whichever spelling is nearest. Renaming at the call sites gives one name per concept. The drawback is that every driver has to be touched together, including the HP32 logging data sets, the HF3A reset classes and the HL1/HF1 humidity adjust classes.

The real risk is the wire format, not the compiler. The new HF3A acquire class writes `(byte)ValueType` straight into the stream, and `DeviceAdjust` is probably serialized the same way. So each new member must have the same underlying value the old one had for that device. I still need to check that `DewPoint` has the value `LowDp` had, and `Temp` the value of `LowDpTemp`. The same goes for `Adjust` versus the old save code, `SetFactoryDefaults` versus reset, and `ClearAquired` versus delete-acquisition. If the enums were merged, two old members with different values may now share one name. In that case the per-device byte needs a look rather than a blind rename. The `IsFrostPoint` path in `LdpCalculator.CalcHumi` does not depend on the enum names, so it should be unaffected.

A test should pin down the exact bytes each adjust class serializes for acquire, adjust, factory reset and clear-acquired. It should also check the `ValueType` byte for the humidity, temperature and dew-point classes, compared against the values the devices expected before. Beyond that, a full build of the device layer confirms that no old spelling is left in the files not yet touched.